The settings object exposes aloha.ini, downtime.ini and enterprise.ini from the POS folder, but not efreq.ini, which holds the eFrequency loyalty client options. Loyalty code needs those values. When a store has no efreq.ini, loading must still work, and the missing file should be easy to tell apart.

The settings load already reads aloha.ini, downtime.ini and enterprise.ini through ReadIni, each combined from FenviviaDir, and stores each result in an AtgSetting property with a private setter. The eFrequency loyalty pieces that are being brought in need their client options from efreq.ini in the same folder. Nothing exposes that file today. I'll add an EfreqIniSettings property beside EnterpriseIniSettings and fill it in the same load step, right after enterprise.ini and before the DATA directory is handled.

The other three files are passed straight to ReadIni. Here I want a missing file to show up as null, not as whatever ReadIni returns for an absent path. Plenty of sites don't run eFrequency, so callers need a clear "not configured" signal. I'll check File.Exists first and leave the property null when the file is absent, and the doc comment will say so. Callers must then null-check. That probably needs a look wherever the loyalty code reads the property. A test should cover a POS folder with efreq.ini, where the values are read, and one without it, where the property is null.